Several concurrency tests each hand-write the same scaffolding: an array of threads, a barrier so they all begin together, then a start loop and a join loop. This repeated boilerplate buries what each test actually exercises and invites small mistakes. Each test should state only its per-thread work, while keeping the same guarantees that all threads start at once and finish before the assertions run.

The queue test in ConcurrencyAndTimeTests makes one thread per index. Each thread waits on a Barrier sized to the thread count, then pushes the message pointers from t*each+1 up to (t+1)*each through TryPushMessage and asserts each push succeeds. The test then joins every thread before it reads the shared page. The exception_ptr test and the tree-iterator test follow the same pattern. The thread body is the only real difference among them, so I am pulling the start and join scaffolding into a Native helper that takes a thread count and an Action<int>. The helper makes the index a per-thread copy, so the body can derive its range from the index instead of capturing a precomputed start.

For the pushers, the range becomes i from t*each+1 through (t+1)*each inclusive, using long arithmetic. That is the same set of values as before. The ranges must stay disjoint and cover 1 through threads*each, since the HashSet check afterwards depends on that. The helper has to Join every worker before it returns, so the shared page is fully written when it is read. The Assert inside a worker thread behaves as before, because the body runs on that same worker thread.